The table-loading code in the kernel is hard to read and maintain. Several locals have cryptic or misleading names: some are named after their own types, one is misspelled, one reads like a table property, and one does not describe what it holds. Many methods also carry a no-inlining attribute that nothing seems to need, and one loop allocates an array it never uses. I want these methods to read clearly, with names that match the parameters of the `Load` method they feed. Behaviour, output tables and error messages must stay exactly the same.

Both `LoadIntoDataTable` overloads follow the same pattern. Depending on the feature type, the `Feature` overload gets the table annotations from a BOM or weldment cut-list feature. It unhides columns, works out the data row range from the header position, and for each exporting `ConfigExportItem` splits the filter property, value and logic strings on `;`. It then records `[column, index]` pairs where a table column matches a filter column, copies every row's cell values, and hands everything to `Load`. The `DataTable` overload does the same using `dt.Columns` and `ItemArray`. None of that logic needs to change. What hurts is how it reads.

Several names get in the way. The loop variable `ConfigExportItem` has the same name as its type, and so do the locals `BomFeature` and `WeldmentCutListFeature`. The compiler accepts this, but readers have to stop and check which one is meant. `obj_T`, `Rs`/`Re`, `l_row` and `chm` say nothing. `filterailtervalue` is a typo. The loop counter `RowCount` sits right next to `ta.RowCount`, which invites confusion. `exportcolnames` is the worst: it holds the column/filter index pairs, not names, and `Load` already calls that parameter `filterIndexArr`. I'll rename these to `tableAnnotations`, `bomFeature`, `cutListFeature`, `oConfigExportItem`, `iFirstRow`/`iLastRow`, `filterIndexArr`, `filterValues`, `filterColumn`, `iRow`, `rowValues` and `iColumn`. Where the config item, the filter values and the filter index pairs flow into `Load`, their names will match the parameters on the other side.

The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on `LoadIntoDataTable`, `AddTableDataRow` and `OpenAssemblyDoc` have no stated reason. These methods do COM interop and file work, so inlining is irrelevant to performance. Once those attributes go, the `System.Runtime.CompilerServices` using becomes dead and can be removed. One caution: the attribute would matter if some code inspects call stacks, for example through `StackFrame` or `GetCallingAssembly`. I still need to search the project for that before dropping it. The unused `object[] objs = new object[3]` inside the column-unhiding loop can also go; it is allocated and never read.

I'm choosing pure renames over a deeper refactor, even though the two overloads clearly duplicate the filter-matching loop and invite extracting a shared helper. Merging them would change structure, and the risk of subtly altering how filters are matched or rows are collected is not worth it in a readability pass. Keeping every statement in place makes it easy to check that nothing but names moved.

The same pass should cover the sibling files that share these conventions, so the kernel stays consistent. That means the Excel workbook preparation and Excel init methods, and `Load` itself, which has its own opaque locals and a leftover attribute. Any remaining `NoInlining` uses elsewhere deserve the same look. I also need to confirm that no reflection or serialization depends on method signatures, since those stay identical apart from parameter names; only local and parameter names and attributes change.

Since behaviour must not move, a test should pin down output, not structure. For a `DataTable` with known columns and rows, and an export item whose filter property, values and logics are set, `dictTableData2` should get the same entries and row contents as before. The header-top and header-bottom row ranges in the `Feature` path should produce the same first and last rows. Previously hidden columns should end up hidden again. A feature that is neither BOM nor cut list should still add the 29456 error and return.